Detached car add-ons that try to register with the add-on manager at startup sometimes find no manager instance. The shared instance is only available after the manager's Start, which races with other objects' Start. Add-ons should be able to register reliably from their own Start.

Right now CarAddOnManager sets m_GameObject and m_Component inside a virtual Start, and the class summary even warns that add-ons registering earlier find comp null. Unity makes no promise about Start order between objects, so an add-on whose Start runs before the manager's sees a null instance and its registration is lost. Publishing in Awake fixes this, because every Awake in the scene finishes before any Start. The add-on side can keep registering from Start.

CustomMonoBehaviour apparently already declares a virtual Awake, since this needs an override, so I override it and still call base.Awake() so whatever the base does keeps running. I assign the fields before that call in case base logic reads them. The summary comment needs updating too. One thing to look at: any subclass that overrides Start from this class will break at compile time and has to be moved over. A test should create an add-on and the manager in the same scene and check that registration succeeds whichever order Start runs in.